On the ride screen, clicking a point on the workout chart does nothing to the ride: the player stays where it is, Rewind is never offered, and nothing warns the rider when a jump backwards would throw away samples they have already ridden. Clicking the chart should move the player to that point. Rewind should bring it back to where it was. A jump that would drop ridden samples should ask before it happens. The chart's position line should follow the player after any jump. The desktop ride tests should prove all of this end to end.

The plot view model already raises requests when the chart is clicked: one for a plain time change and one for a change that would drop ridden data. It also tracks CanRewind and a position line. As far as I can tell, the ride screen never listens to any of it. I'll wire it up where the plot view model is built: plain requests go straight to Model.Player.ChangeTicks, and destructive ones go through ShowDataLossWarning with the target tick. In the ride view model, I'll feed the player's TotalTimeUpdated into ChangeTime on all three charts and mirror PlotViewModel.CanRewind into the screen's CanRewind. That way a jump redraws the line, not only normal ticking.

The tests are where I need to be careful. Today Ride creates its HistoricalScheduler as a local. A new test that keeps riding after Ride returns has no way to advance that clock, so I'll make it an instance field and make Ride an instance method. Returning the clock alongside the view model would also work, but a field is simpler and each xUnit test gets its own instance anyway.

The existing steps call Load, PlayPause and EndWorkout with Execute(null) directly. With the model setter now also raising ModelExists, and Rewind depending on CanRewind, the commands' can-execute state changes asynchronously. Calling Execute before a user could actually click is a race I don't want to rely on. A small Click helper in DesktopStartTests will wait until the command can execute and then run it. I'll use it everywhere a real click is meant.

To exercise the real mouse path rather than poking the plot's observables directly, the test has to click the chart. OxyPlot axis transforms only mean something after a layout pass, so I'll render the PlotModel to SVG at 1200 by 400 first. Then I transform tick + 0.5 on the default X axis so the click lands inside that second, and send HandleMouseUp at mid-height. If I invoked the request observables directly, the test would skip the plot's own logic for deciding whether a jump is destructive, and that logic is exactly what I want covered.

The scenario: after Ride leaves the player paused at 120, I register a fake connected power meter on the DeviceController, send a power update, then ride another 180 s to reach 300 ticks. Those samples are the ridden ones. A click at 600 is ahead of anything ridden. CanRewind is false beforehand, the player moves to 600 at once, and Rewind brings it back to 300, after which CanRewind returns to false. A click at 120 would discard ridden data. The WorkoutDataLossWarningViewModel should appear, and the player must still be at 300 until Continue runs. After that it is at 120, and the chart's TimeAxisTick follows.

Finally I ride 30 more seconds, pause, end and save. The saved record's ticks should be exactly 0 through 150, in order. That pins down that the samples between 120 and 300 were really dropped, with nothing duplicated or left over, and the other ride tests still go through the shared Ride and End helpers.